Several places in the mod compare enum values through raw integer casts. The punch CCD check tests the physics preset as (int) >= 2, and the face code tests the visual quality as (int) == 0. Enum comments exist only to warn that reordering would silently break these checks. Compare against named enum members so the intent is readable and the checks no longer depend on ordinal values.

Right now UpdateDynamicPunchCcd skips CCD when (int)PhysicsQuality >= 2, and the facial blend-shape gate returns early when (int)VisualQuality == 0. Both rely on ordinals, which is why BeastVisualQuality carries a comment saying MaxFPSMinimal must stay 0 and PhysicsQualityPreset has a comment about "(int) >= 2". I'll compare against PhysicsQualityPreset.HighEcoPC with >= and against BeastVisualQuality.MaxFPSMinimal with ==. The >= still orders by position, so the preset comment should say that HighEcoPC and the presets after it skip CCD. The "must stay 0" comment can go.

The same cleanup applies nearby. The attack type cast (AttackType)2 becomes AttackType.Blunt. In the targeting file, the Il2CppObjectBase casts for Pointer checks get simplified. Two constants that were reused by accident get their literal values back: ReleasePassLingerSeconds in edgePadding becomes 0.25f, and TargetUpdateFreq in the head offset becomes 0.25f. A test should confirm that HighEcoPC and UltraAuthentic skip CCD while the two lower presets do not, and that MaxFPSMinimal still freezes faces.